Naming in the pen dialogs and tabs is confusing. In the unlock dialog, the field holding the pen's security interface is called a "password", and the pen passed to synchronization after an unlock is held in a local also called a password. Other tabs use cryptic locals such as penprop, pex, pit, m and condition, and some compute a time-format string that is never used. Please clean up these names and drop the dead locals so the code says what it holds. Behaviour must not change: unlocking, synchronization after unlock and closing on disconnect should all work as now.

In UnlockPenDlg the pen is cast to IPenSecurity and stored in _penPassword. That field is used to read the password hint, to call Unlock, and to check in the disconnect handler whether the disconnected pen is ours. After a successful unlock the same object is cast back to IPen into a local named penPassword and handed to RunSynchronizationForPen. Both names suggest a password value, not a pen. I'll rename the field to _penSecurity, after the interface it holds, and the local to pen. The order of the initialisation steps stays as it is, and so does the try/catch that logs a failure.

The disconnect check currently casts both sides to object before comparing with ==. The handler's pen is probably typed as an interface, and so is the field. An == between two interface-typed references compiles to a reference comparison, because interfaces bring no overloaded equality operator here. So I can drop the casts and compare pen == _penSecurity directly without changing behaviour. I'll still check the parameter's declared type to make sure it is an interface and not a class with its own == operator. If the pen never implemented IPenSecurity, the field is null and the comparison against a live pen stays false, just as before.

Alongside this I'll rename the vague locals in the settings and upgrade tabs: penprop becomes penBluetooth or penSecurity, pex becomes upgradeable, pit becomes selectedItem, m becomes banner, condition becomes firstNameVisible, and appl_pen becomes pen. I'll remove the unused IDS_FORMAT_TIME lookups and write the backspace test as (char)Keys.Back, which is the same value as 8. Since nothing functional should move, a test should pin that unlocking still triggers synchronization for the same pen object and that the dialog closes only when its own pen disconnects.